Generated protobuf message classes expose public property setters (ChatChannelId, Result and others) that quietly change the shared default instance of each message type. Any caller who writes through a default instance corrupts the value every other user sees as "default." Writing to the default instance should fail loudly, and writing to any other instance should behave as it does today.

Right now each setter, such as ChatChannelId or Result on the chat-channel leave acknowledgement, assigns the backing field, sets the matching has-flag and resets memoizedSerializedSize to -1. It never checks which instance it is running on. The class keeps a single defaultInstance that is handed out as the default, so one stray assignment through it changes what every reader thinks an empty message holds. It also marks a field as present on that shared object.

I'll put a guard at the top of every setter: if this is defaultInstance, throw InvalidOperationException before touching any state. That keeps the default untouched, and normal instances keep exactly their current behaviour. Removing the setters entirely would break callers that set fields on their own instances, so a guard is the smaller change. The same guard has to go into every generated message with public setters, including the guild, deck, shop, friend, character-inventory and stage-reward acknowledgements. A test should confirm that setting a field on the default instance throws and leaves both the field value and its has-flag unchanged. It should also confirm that setting a field on a fresh instance still works.